The tap-key lookups in gameSystem keep their own table of 50 masks, each built as one shifted bit for user-key slots 14 upward. That copy can drift from the game's real per-slot flag table and its slot count, so tap keys could be matched or built with the wrong bits. The tap lookups should read the same per-slot flags and slot limit that the rest of the key handling uses, with no change in behaviour.

Today `tap_sc_key_tbl` is a static array of 50 entries, `1L << b` for b from 14 to 63. `get_sc_key_idx` scans it and returns the first index whose mask overlaps `key`, or -1. `tap_key_get` ORs entries from `keySta` up to `keySta + keyCnt`. Both rest on two assumptions: that slot n's flag is exactly `1L << n`, and that there are 50 slots past 14. The class already has `key_idx_flg_tbl` and `KEY_ALL_WORK_IDX`, which define the real flags and slot count. I would rather index those directly than keep a derived copy, so I drop the static array and read `key_idx_flg_tbl[14 + i]`. `get_sc_key_idx` then stops at `14 + i < KEY_ALL_WORK_IDX`, so its range follows the real slot count. The comment about `sc_key_tbl` mapping hard keys moves into the loop, and the summary no longer names the removed table.

`tap_key_get` keeps the index it computes today, `14 + i` with `i` starting at `keySta`, so its results match the current code wherever slot n's flag really is `1L << n`. It still has no bounds check. Its doc example (keySta 16 giving entries 2..4) versus where the loop starts probably needs a separate look. Tests should check that `get_sc_key_idx` returns i for the flag of slot 14 + i, picks the lowest index when several bits are set, and returns -1 for 0 and for bits from slots below 14.